Several problems in the main form's communication code need fixing. If the USB link goes quiet while the app waits for an ACK, the program hangs, because polls that find nothing are never counted against the attempt limit. A burst larger than the receive buffer can crash the read path. Timeouts add up across commands, so a command can be dropped early even though earlier ones got replies. Unrecognised frames put a phantom unit with ID 0 in the device list. The confirmation dialog is never disposed. The app should give up cleanly after a bounded wait, survive oversized bursts, and list only real units.

The first thing I'm going after is `esperarACK`. Today it decrements `intentos` only inside the `txBuffer > 0` branch, so the count is of reads, not polls. If the device never sends anything, `SI_CheckRXQueue` keeps reporting an empty queue and the loop spins forever at full speed. The caller asked for a bounded number of tries and never gets `false` back. I'll move the decrement up to right after each queue check, so every poll uses up an attempt. When the queue is empty, I'll sleep 100 ms before polling again. That gives a real time bound of about `intentos` times 100 ms while data is absent, and the CPU isn't burned meanwhile. The failure path after the loop still flushes and returns false.

Next is the read size. Both `esperarACK` and the polling read above it call `SI_Read` with whatever `txBuffer` the driver reports, even though the buffer there is 200 bytes. The existing overflow check compares `buffer.Length` with `recibidos`, after the read has already happened. In the non-ACK routine, the code then goes on to index `buffer[recibidos - 1]` even after flushing. I'll cap the requested length with `Math.Min(txBuffer, buffer.Length)` so the read can never run past the array. Once the read is capped, `recibidos` can't exceed the buffer, so the oversize test has to look at `txBuffer` instead: that is the only place the "more was waiting than fits" condition still shows up. I'll make the 0xAB check an `else if`, so a frame that was cut short is flushed and never read as an ACK. In `esperarACK` the ACK check sits after the flush test. I need to confirm it also can't act on a truncated read.

The retry counter is a separate issue. `retryCount` goes up on each timeout and, per the current comment, is cleared only in the `flagRespuestaRecibida` block. Any reply clears `esperandoRespuesta`, so the counter probably should reset at the same moment. Otherwise timeouts left over from earlier, answered commands count against the next one, and it gets dropped after fewer than three of its own failures. Resetting in the reply handler is simpler than tracing every decode branch, and it follows the existing comment's idea that a reply frees the link.

In `actualizarNumerosDTR`, `numDTR` starts at 0 and stays 0 when the frame type isn't recognised. The only guard before `ListaDepthDevices.Add` is the duplicate check, so a unit with ID 0 shows up. I'll require `numDTR != 0` before adding. I need to check that 0 is never a legitimate unit ID. The switch that sets `numDTR` suggests it isn't, but I'll confirm.

The Yes/No helper creates a `FormMessageBox`, shows it modally, and returns its `DialogResult` without disposing it. Wrapping it in `using` releases the form and keeps the return value the same. The other forms have their own copies of `esperarACK`, the read routines and the confirm prompt with the same bugs, so they need the same poll counting, sleep, capped read, `bR1`/`BytesRecibidos`-based oversize test and disposal, or the behaviour will differ depending on which screen is open.

Tests should pin down the following:
- `esperarACK` returns false after exactly `intentos` empty polls and doesn't hang.
- A queue reporting more than 200 bytes leads to a capped read plus a flush, with no exception and no false ACK.
- A reply sets `retryCount` back to zero, so a later command gets its full three timeouts.
- An unrecognised frame adds nothing to `ListaDepthDevices`.
- A known frame still adds its ID once.